When a sub-app launch fails because starting its process throws, the launcher stays stuck for that app. The exception is logged, but the code keeps waiting for an exit that never comes, so the launch state is never reset. Launching the app again should work after a failed start, just as it does after a normal exit.

In LaunchSubApp I create an EventWaitHandle, eventWaitStop, and pass its exit callback to StartProcess. After the try/catch I set CanLaunch and CanLaunchOld to false and await eventWaitStop.AsTask() before calling ResetLaunchState. If StartProcess throws, the catch only calls DebugLog. Nothing ever sets the handle, so the await never ends. ResetLaunchState is never reached, and any cleanup after it for that launch, such as the isAppsEmpty branch, is never reached either. The existing comment already says this. The handle is also never disposed.

The fix is to set the handle in the catch, but only when app.ViewModel.IsStarted is false. If the process did start and something later in the try threw, the real exit callback will still fire, and the await should keep waiting for the actual exit rather than reset early. Setting it from the catch keeps the flow to one path: every launch ends at the same await and ResetLaunchState. Duplicating the reset inside the catch would split that path. I also make the handle a using declaration so it is disposed once the enclosing if block finishes. The exit callback probably should not fire after that, but I still need to check that StartProcess's callback cannot run after disposal. A test should make StartProcess throw before the process starts and assert that ResetLaunchState runs and that CanLaunch ends up true again. A second test should throw after start and assert that the wait still holds until the exit.